Winning level 15 in easy or medium can be repeated for the full frontier payout. When a level-15 win moves progress past 15, it is pulled back to 15. Level 15 then stays the frontier for good, so every replay of it pays 20 coins instead of 5 and pushes the selected mode forward again. The first win of level 15 should be the only one that pays the frontier reward and moves the player to the next mode. Later fights of level 15 should count as ordinary replays. Unlocking the next mode and the level selection must keep working once progress is past 15.

Today, after a win, the level manager raises easy, medium or hard progress. When the value goes past 15 it sets it back to 15 and forces the selected mode to 1, 2 or 2. The arena test records the result: after winning easy 15 it expects "X 20", level 15 and mode 1. Because progress sits at 15 again, the next fight of level 15 looks like a frontier fight. It pays 20 again and re-selects the next mode even if the player chose to stay on easy. The clamp is the cause. It leaves no way to tell "beat 15" apart from "not yet beaten 15".

I don't want to add a separate "completed" flag. Instead I'll let progress rest at 16, one past the last level, in all three modes. Then the existing check of whether the level played is the current frontier level handles replays by itself, with no special case. The mode switch to 1 or 2 in easy and medium should happen only on the win that crossed the frontier. That is probably the `losings == winre` condition, though the name is unclear and I need to confirm what it tracks. Otherwise a later win of 15 would still yank the mode forward. Hard keeps mode 2 whatever happens, so its branch only needs the new resting value.

Moving to 16 breaks anything that compares exactly against 15. ModeMenuManager unlocks medium and hard with `== 15`, which becomes false at 16 and would lock those modes again. Those checks need to become `>= 15`. The menu test that sets medium to 15 should use 16 to match the real state after a win. Level selection, lock icons and any code that uses current level as an index probably need a look too, since 16 must not point to a missing level slot. The players of a saved game already at 15 still see 15 as the frontier until they win it once more, which is acceptable.

The arena test is the place to pin this down. The test name should now say that level 15 is won only once. After winning easy 15, it should expect "X 20", level 16 and mode 1. A second fight of easy 15 should then expect "X 5", level 16 and mode 0, meaning the mode the player picked is not overridden. Medium and hard should expect 16 with modes 2 and 2. The coin total gains the extra replay's 5 between the easy and medium frontier wins.

Two smaller test adjustments go along with this. Tapping the reward button on the results screen should now be checked against the rewarded video actually being shown, not the internal "decide ad case" trace. In the combat test I toggle the fighter off and on within one engine step. That probably re-runs its enable logic, so the combo-bar setup starts from a fresh state. I should verify that this toggle is what the scenario needs and does not hide a real initialisation problem.